Saving a picture whose name contains more than one dot, such as "shot.v2.jpg", loses everything after the first dot. It is saved as "shot" and can overwrite other files. Saved names should keep every part of the name and drop only the final extension.

In the save command, previousPath is built from SavePath plus ImageName.Split('.').First(). It is used to report and record the save, so it matches the exporters, which cut the name at its first dot. A name like "a.b.mpo" therefore becomes "a", and any dotted name after the first segment is lost. The exporters and SaveImg are being moved to cut at the last dot, so previousPath has to follow. Otherwise the recorded path no longer names the file actually written.

I strip from LastIndexOf('.') onward only when ImageName contains a dot. A name with no dot is kept whole. A name that starts with its only dot, like ".mpo", would probably become empty, and I still need to look at how that case is handled. The MPO exporter keeps a lone "." unchanged, and this expression would not. The comment above the command should now say "last dot". A test should check that "a.b.mpo" gives previousPath ending in "a.b" and that "a" stays "a".